The HTTP client builder for the NetSuite-backed supplier integration is named after the wrong supplier, JalviTix, while it actually serves Grandeur Flooring. The misleading name confuses maintainers and callers. It should carry the correct supplier name, with references and comments kept consistent.

Today the static method BuildHttpClientJalviTix takes an accountId and an isSandbox flag that defaults to true. It forces TLS protocols on ServicePointManager and builds the client whose host comes from the lower-cased account prefix. The OAuth signing code builds the realm from the upper-cased accountId, and its comment points back to this method by name. The name ties the builder to the wrong supplier. I am renaming it to BuildHttpClientGrandeurFlooring and leaving the signature and body alone, so behaviour does not change.

I am not adding a forwarding alias under the old name, because that would keep the misleading name alive. That means every caller in other files has to be updated, and I still need to search the project for them, including any string-based lookups. The realm comment has to name the new method too, or it goes stale.

A test should confirm that the renamed builder still produces the same lower-cased host for an input like "1234567_SB1" while the realm stays upper case.